The LandXML export code still refers to alternative types, domain element types and unit indexes by names that no longer seem to match the current modeling enumerations. Examples are the design-variable alternative, the storm-sewer cross-section element type and the run-over-rise slope unit. The cross-section node data loader and its sibling loaders need to use the current names. The export should read the same trapezoidal cross-section data as before, with the same units: depth, bottom width and left and right side slopes.

In `InitializeFieldsAndReaders`, the cross-section loader first calls the base setup. It then gets its table key from `GetAlternativeID(AlternativeType.DesignVariable)` and builds one reader for the `StormSewerCrossSection` element type. From that reader it registers the CxDataType dictionary and the trapezoidal depth, side slope and bottom width dictionaries. The two side slopes use `UnitConversionManager.UnitIndex.RunOverRise`. These names look out of step with the enumerations the rest of the export now uses. Sibling loaders are being moved at the same time: the conduit fields go to `DesignAlternative`, and catch basins go to `CatchBasinElementManager`, `SystemFlowsAlternative` and `PhysicalAlternative`. So this loader should follow them to `AlternativeType.DesignAlternative`, `DomainElementType.CrossSectionNodeElementManager` and `UnitIndex.HorizontalPerVertical`.

I will rename in place rather than keep the old names working through aliases or integer casts. The loaders already pass these enums directly to `GetAlternativeID` and `GetDomainElementDataReader`, and a second set of names would hide mistakes. The integer constants `XCAlternatvieType` and `XCType` take their values from the same enum members, so they must change with the reader call. Otherwise the later dictionary lookups in this method would point at a different alternative or element type than the reader does. The misspelled constant name can stay. The comment saying side slopes stay as run over rise still holds, because horizontal per vertical is the same ratio. Depth and width keep `Units.HeightUnit` and `Units.WidthUnit`.

Other loaders need the same treatment. In the conduit loader, the trapezoidal channel slopes, the catalog shape support type and the inlet time unit all change. The catchment loader needs its HMI geometry and hydrology alternatives updated. A test should export a model with a trapezoidal cross-section node and check that depth, bottom width and both side slopes come out unchanged. It should also check that CxDataType is still read from the design alternative.